Asking the calendar for a week number in a given year can land in the wrong year. GetDateOfFirstDayOfWeek(52, some date in 2023) returns 26 December 2022, and ShowWeek(52, …) shows that week, because 1 January 2023 belongs to week 52 of 2022. A week number should always be found in the year of the date passed in, so this should give 25 December 2023. A week that the year does not have, such as week 53 of 2021, should be reported as not found, and ShowWeek should return false.

Both GetDateOfFirstDayOfWeek and ShowWeek start from 1 January of the given date's year and ask GetWeek for its week. If that week equals the requested one, they return the Monday before it straight away. When 1 January falls in the last week of the previous year, as 1 January 2023 does with week 52, this early return answers with that earlier week and skips the requested year's own week 52. The later search is also capped by `weekOfFirstDateOfYear <= 53`. A week number never exceeds 53, so that condition cannot stop the loop. For a week the year lacks, the search probably runs into the following years and stops at a week of that number there.

I will drop the early return in both methods. The search then steps forward from 1 January to the first day of week 1 and looks for the week from there. Special-casing the wrap-around day would keep two paths, and the early return was what caused the bug, so I won't patch it. I will make the loop condition `firstDateOfYear.Year == date.Year`, which gives the search a real end. The first day of week 1 always lies in the requested year, because the search only moves forward from 1 January. Once the stepped date leaves the year, the week does not exist there. Whatever follows the loop decides the result, and ShowWeek should then return false. I still need to check what GetDateOfFirstDayOfWeek returns on that path.

The existing tests expect 26 December 2022 and need to change to 25 December 2023. The tests should also keep week 1 of 2023 (2 January) and week 1 of 2024 (1 January, a Monday), and check that ShowWeek(53, a date in 2021) returns false.